When the left menu opens a database file, it reads the file only as plain Memory JSON and always starts with empty image resources. Files saved or uploaded in the new save format carry both the database and its images. Opening them should restore both, and plain Memory files should keep working.

Right now LeftMenuScene reads DatabaseFile, or the default resource when none is given, and deserializes the text straight into Memory. It then assigns a fresh SavingResources to App.runtime.Resources. That suits plain Memory JSON. But a database saved in the save format is one object with Meta, Memory and Resources, so its memory would be misread and its images dropped. I could detect the format by sniffing the JSON for a key. It is simpler to deserialize the text as SaveFile first and use save.Memory when it is set. Otherwise I fall back to deserializing the same text as Memory.

Resources work the same way: save.Resources, or a new SavingResources when absent. The fallback probably relies on a plain Memory document leaving SaveFile.Memory null, which I should confirm with the deserializer's settings. The default resource is likely still plain Memory, so it should take the fallback path. A test should pin down that a save-format file loads both its memory and its tracks. Another should check that plain Memory JSON still loads with empty resources. I also update the DatabaseFile doc comment to mention both formats.